When a check entry has the form "OS@ver" and the running system reports no service pack, the version comparison fails because an empty version string cannot be parsed as a number. A machine with no service pack should be treated as version 0, consistent with the OS rule in TargetValueCheck.

Right now, for an entry containing "@", the code splits CheckItem into a target OS and a target version and strips "SP" from both sides. It then parses TargetValue2 with Double.Parse. When the running OS has no service pack, TargetValue2 is an empty string and Double.Parse throws, so an entry like "X@2" can never match a plain "X". The comment also says outright that both versions must parse, which bakes in that limitation.

I treat an empty TargetValue2 as 0 before parsing and update the comment to say that no service pack counts as 0, matching the OS rule in TargetValueCheck. Then "X@0" or "X@2" matches a machine with no service pack. I leave the entry-side parse as it is, because the entry always carries a version. A test should check that an empty service pack matches "X@0" and "X@1" on the same OS name, that it does not match a different OS, and that "SP1" still matches "X@2".